This room-list page still calls the sound and localization managers through an older set of names: a UI sound-effect method, a click-sound lookup, a text lookup, and key enums. Other room and login pages are moving to one shared, readable set of manager entry points and ID enums. This page must move with them, or it stops building against the managers and drifts from its sibling pages. The wanted outcome is that every click sound, sort-button label, jackpot-history line, lobby tip and notice box on this page plays and shows exactly what it does today, through the same calls the other pages use.

Today this page gets its strings by calling LocManager's GetLocalizedText with TextKey or NoticeKey values. It plays sounds through SoundManager's PlayUiSoundEffect, with either SoundConst.ButtonClick or a GetClickSound lookup keyed by SoundType.SevenPoker_CLICK. These calls cover several places: the sort-button handler and labels, the cash button, the two room-selection click paths, BackToLobby, the lobby-enter tip, the fifteen-entry historyStrLst, and the two message boxes. Those message boxes are the server notice with its title and the lobby box title.

The sibling pages, UIRoom25Page, UIRoomSevenPage and UILoginPage, are being moved to Play_SE, GetSoundName, and GetText. GetText takes per-area ID enums such as SevenPokerTextId and GeneralTextId. Their history lists already use the same KEY_GAME6_HISTORY_* keys through SevenPokerTextId, and their notice titles use GeneralTextId.KEY_NOTICE_TITLE. This page has to match. Otherwise it references a vocabulary the managers no longer present the same way, and the project ends up with two naming schemes for one concept.

I will point each call at the shared entry point directly. I could add thin forwarding methods with the old names on the managers, which would leave this file untouched. But that keeps two names for every operation and hides the inconsistency instead of removing it. The sibling pages call the shared names directly, so this page should do the same. Text lookups map one-to-one: TextKey entries become SevenPokerTextId with the same member names, and NoticeKey becomes GeneralTextId. The generic button click becomes CommonSound.CLICK, and the seven-poker click goes through GetSoundName(SevenPokerSoundId.SevenPoker_CLICK). I leave the surrounding logic alone: the event listener add/remove, the room index arithmetic, and the message-box callbacks.

Two casts need care because they depend on numeric values, not names. The sort labels use (SevenPokerTextId)(1 + i), and the comment there says the first enum values must line up with the button order. I need to confirm SevenPokerTextId keeps that ordering from value 1 upward, or the labels silently come out wrong. The server notice path parses willShowMessage as an int and casts it, now to GeneralTextId. Those IDs come from the server, so GeneralTextId's numbering must match what NoticeKey had, or notices show the wrong text. The comments near both casts still name TextKey and NoticeKey, so I should probably update them to match. I also need to check that CommonSound.CLICK resolves to the same clip as SoundConst.ButtonClick. And Play_SE should behave like PlayUiSoundEffect for UI sounds: same channel, and the same respect for the mute setting.

Beyond this file, any remaining callers of the old names across the project have to move too. That probably includes other room pages not covered here. Once nothing references the old names, whether to remove them is a separate decision that needs a project-wide search first.

A test should confirm the page builds and that the sort-button labels show the same strings in the same order as before. It should check that historyStrLst still has fifteen entries in the original order, from MROYAL through FUL. It should check that a numeric notice resolves to the same text and title. Finally, it should confirm the cash, room-select, back and sort clicks each still trigger a sound.